The preferences window can change office-level settings such as the polling interval and timeouts, but there is no way to write a changed office preference back to the database. The change then lasts only for the current session and never reaches the office's stored settings. A changed value should be stored for the current office.

The office preferences class can read preferences for the current office, but it has nothing that writes one. The preferences window that is now being built says that a changed office preference is also saved for the office, so it needs a save call keyed by preference name. I look up the office from MibemexVariables "OfficeID", as the read side probably does. I open the entity through cls_Office.GetEntity(false) and find the row by OfficeID and PreferenceName. Then I set PreferenceValue, increment Revision, stamp RevisionDate with UTC time, and call SaveChanges.

I update the existing row, not insert one. Because I use First, a missing preference row throws instead of being created silently. That is acceptable if rows are seeded per office, but it still needs a check. A test should pin down that the value changes, that Revision goes up by exactly one, and that a different office's row with the same name is left untouched.